The packet encoding and decoding code for SSH2 calls cipher and writer members under unreadable names: the cipher's encrypt and decrypt calls, and the writer's namespace. This makes the encrypt-then-MAC path and the decrypted-head handling hard to follow and review. Rename these to names that say what they do across the codebase, without changing any behaviour on the wire.

Today the encode path encrypts the length and body in place through `c.l7syUXgaDnD(encoded, 0, bodyLength, encoded, 0)` and then copies the MAC after it. The decode path builds a writer from `DRvGX6yC1bxS7UPmvIA.PacketWriter` and decrypts the rest of the packet with `c.v6ByU2SQbA2`. This rest is everything past the first block, which is already decrypted and holds the 4-byte length. The cipher adapter elsewhere already exposes `Encrypt` and `Decrypt` with the same (input, offset, length, output, offset) shape, and `BlockSize` is already readable. So I point these calls at those names and move the writer to a `PacketWriters` namespace.

This is a pure rename. The argument order, the `packetLength` bounds check, the `c.BlockSize - 4` arithmetic and the order of MAC versus encryption all stay as they are. I leave the other writer methods, such as `Lh8Ff0A8Ut` and `no`, alone for now. Renaming them would spread to many more callers than this pass touches. Every file that creates the writer or imports its old namespace also needs updating, including the FXP packet builders and the `using` directives. Existing round-trip tests should still pass. A useful one encodes a packet larger than one block and decodes it again, which covers the remainder-decrypt branch.